Several installer pages, including the upgrade welcome page, the install, repair and upgrade summaries and the uninstall page, each build the same informational label in their own designer code. The repair and upgrade summaries also duplicate the "Change the outgoing mail server" link and its handler. Any layout tweak has to be repeated in every copy. The pages should share one definition while showing the same text and behaviour as today.

Today Upgrade_Welcome derives from BaseControl and creates its own labelInfo, a System-style label at (24,16) sized 432 by 200, adds it to Controls, and sets Header, Name and Summary. Install_Summary and Uninstall_Options do exactly the same. Repair_Summary and Upgrade_Summary shrink the label to 176 high and add linkSmtp at (24,200), which jumps to Smtp_Config. I plan to put the label and the link in one shared base page deriving from BaseControl. The link starts hidden, and only the two summaries turn it visible. The link handler also lives once in the base. Fields become protected so the subclasses' activation code can still fill labelInfo.

For Upgrade_Welcome this leaves only Header, Name and Summary in InitializeComponent. The usings also go, because nothing in the page uses them. One visible difference is that the label becomes 176 high instead of 200. The text probably still needs checking to make sure it fits. I should also confirm that the designer still opens the subclasses. A test should check that the welcome page shows its text, keeps its header and summary, and shows no mail link.